Once Asami's Galaxy Star mission is rewarded, the mission window should still show its tab, marked as done. The tab should use its done background, and the mission's condition should show its done mark. Today a player can't tell a finished request from one still under way, and the test host can't check this either.

Right now MissionUtils.IsStandardMission counts every mission whose state isn't None as a standard one, Rewarded included. A finished mission therefore probably goes through the same path as a running one, and MissionTabItem never shows its done background. My plan is to narrow the check to Activated, Running and Doing. A done mission keeps its tab, and MissionTabItem.UpdateBG marks it done. I still need to confirm that UpdateBG and the tab list behave this way for a Rewarded mission. I prefer this to adding a special case in the tab item, because the tab item already has a done sprite in _heroineBGSprite.

In the test host, the condition's _donePanel is a bare object with no text, so Look() shows nothing when the mark is visible. I'll make it a label reading "Done". The existing Galaxy Star test should then go on after the reward. It opens the window from the HUD's Mission button, clicks the Asami_Galaxy_StarTab tab, and waits. It then asserts that Look() contains the condition's Done mark and that the tab's _bgImage sprite is _heroineBGSprite.